Three clan tests each start with the same setup. Ann creates a public clan named "Alpha". Bob logs in on his own connection and applies to the clan by its ID. The test then waits until Ann's member list shows two members. Those five or so lines are copied into every test, so a change to how a member joins has to be made in several places, and each test's opening hides what it actually checks. I'd like that shared starting state to be set up in one place, with each test keeping the same behaviour and assertions it has now.

Right now the setting test, the card-request test and the test that has Bob send TSK_C_GS_REQUESTING_CARD each build the same state by hand. Each calls CreateClan(game, "Alpha", true). Each logs Bob in with Peer.LoggedIn, which gives back his Server.Account through an out parameter. Each has Bob send TSK_C_GS_APPLY_CLAN for the clan ID read from XEntityManager.Instance.myClanInfo. Each then asserts that game.Run sees memberList.Count == 2. The settings test is slightly different: it first looks up the Server.Clan through Server.Clans.Get and applies with clan.ID. The other two read the ID straight from the client's clan summary. Nothing here is wrong, but it is repeated, and the repetition makes each test's real purpose harder to see.

I'll add a static helper next to CreateClan. It returns Bob's Peer and hands back his account through an out parameter, so call sites keep their existing `Server.Account bob;` declaration, and later steps like bob.Inventory[0].m_itemCode still work. I'm keeping the out parameter rather than returning a tuple or a small holder type because that matches how Peer.LoggedIn already works. The join wait goes inside the helper. Every caller depends on Bob being a member before it continues, so a helper that returned without waiting would just invite flaky tests. In the settings test I'll move the Server.Clans.Get lookup to after the helper call. The clan ID comes from the same client-side summary either way, so the lookup should return the same clan. That test still needs the server object for its later checks, so the lookup stays rather than going away.

The helper will always make the clan public, passing true to CreateClan. That's right for these three callers, because Bob's application has to be accepted without Ann acting on it. The closed-clan test that accepts an applicant follows a different path, so it should keep its own setup and not be forced onto this helper. The doc comment should say plainly that the clan is public and that Bob is on his own connection, so nobody reaches for the helper in a closed-clan scenario.

No production code changes. The tests themselves are what confirm this: the three rewritten tests should pass exactly as they did, with the same assertions after setup. The member-count assertion inside the helper still fails at the same point if joining breaks, so the refactor loses no coverage.